In the crisis where three specimens have to be fed into the specimen intake to soften the egg, the outcome after saving and reloading mid-crisis is untested, and may be wrong. If the game is saved after one specimen is shredded and then loaded on a new host, the two remaining specimens should come back, with no extras and no lost progress. The crisis should then still finish normally once those two are processed, leaving no chickens behind. Otherwise the egg can end up stuck.

The crisis test currently picks up `specimens[i]` from a list captured at the start, walks each one to the intake at `Facility.Instance.Specimens.Guide`, and checks the "Specimens processed" text until all three are done and `HostSession.Director.RunningCount` is zero. It never crosses a save boundary, so nothing checks that shredded specimens stay gone after a reload, or that the specimens still present are rebuilt. I want the test to save with slot 24 after the first specimen is shredded, stop the session, start it again from that save, and assert that exactly two `Chicken` objects exist. Persisting this probably needs the specimen count or the per-specimen state in the save data, plus restoring it on load. That work lies in other code I still need to check.

After a reload the old references are dead: `specimens`, `egg`, `host`, `digs` and even the guide position. So each pass has to look up a live chicken with `FindObjectsByType` and read the intake position again inside the loop, and `egg`, `host` and `digs` get rebound from `HostSession`. The processed counter also has to survive the reload, because the second specimen still has to show "2 / 3". At the end I assert that no chickens remain. The two-chicken check after the load catches a load that spawns a full fresh set of three, which would leave a stray chicken even when the counter looks right.